Right now the 3D preview widget always rotates when the user drags it and always fires its click event on a left click. Some screens need a preview that is only for display, or only rotatable, so dragging and clicking each have to be able to be switched off.

The drag handler takes the horizontal distance between `_startDrag.x` and the current pointer, scales it by `dragSpeed`, adds `_orientation`, wraps the result with `% 360`, and writes it to `_space.world.localEulerAngles`. Nothing checks whether the widget is meant to be interactive. `OnPointerClick` is the same: it invokes `clickEvent` for any left-button click. I plan to gate each handler on its own flag, `_dragable` and `_clickable`, so rotation and clicking can be turned off independently. I am keeping the flags separate because a single "interactive" switch would rule out a widget that rotates but does not click, or the reverse.

For dragging, I put an early return at the top of the drag handler so the world transform is never touched and the yaw stays where it was. For clicking, I add `_clickable` to the existing left-button check. The fields are probably declared and set elsewhere in the class, and I still need to check what their defaults are. If they default to false, every existing preview would silently lose its interaction. I also need to look at the begin-drag handler. It records `_startDrag` and `_orientation`, and that is harmless, but if a flag can change in the middle of a drag the baseline could be out of date. Tests should confirm that with the drag flag off, the world's euler angles stay the same after a drag. They should also confirm that with the click flag off, a left click does not invoke `clickEvent`, and that with both flags on, the current behaviour is unchanged.